Setting the Headers property clears the grid and builds fresh columns, but it leaves no cells. The header labels and input boxes never show up, so the control is blank. Setting Headers should produce one visible header label per column, with an input box below it.

The Headers setter splits the value on commas. It clears g1.Children and g1.ColumnDefinitions, then loops over the parts. For the header row it builds a TextBlock carrying the text, and for the input row a TextBox. It sets the column and row of each one and then drops it. None of these elements is ever placed in g1.Children, so the grid ends up with columns and nothing inside them. The existing comment even says so.

The fix is to add each new element to g1.Children in the branch that creates it, right after its Grid.SetColumn and Grid.SetRow calls. This keeps the existing shape of the loop, and the comment should now describe the added cells. I haven't checked here whether g1 has row definitions for rows 0 and 1, so that needs a look. A test should set Headers to something like "a,b". It should then confirm that g1.Children holds TextBlocks with those texts in row 0 and TextBoxes in row 1, each in the matching column.